The EnvVar union decides which case it holds by comparing its tag to bare integers (0 for MutableVar, 1 for ConstVar, and so on up to 6 for FixedVar). This happens in the IsX properties, in comparison, equality and hashing, and in the helpers that return an entry's type or name. A reader cannot tell which case a number means without counting constructors. If a case is inserted or reordered, these checks would silently pick the wrong case. Every tag check should name the case it means, and behaviour should stay exactly the same. The same cleanup is under way for the other unions in the compiler.

Today every place that branches on an EnvVar case uses a raw integer. IsMutableVar checks `_tag == 0`, and so on through IsFixedVar at 6. CompareTo (both overloads), GetHashCode, and both Equals overloads switch on `@this.Tag` with case labels 0 through 5. The two accessor helpers use the same scheme. One returns the DynamicType: it wraps EnumVar's item1 through Types.DynamicType.NewEnum and throws "ModuleVar is not a type" for a ModuleVar. The other returns item2, the name. In each of these switches, FixedVar is handled only by the default branch.

The problem is not a wrong value. The numbers do match the UnionCase indices in the CompilationMapping attributes. The problem is that nothing ties the numbers to the case names. The mapping lives only in constructor order, so a reviewer has to count to check a branch, and any change to the case list would leave stale literals that still compile.

The fix is to refer to each case through a named constant on EnvVar.Tags, fully qualified as Environment.EnvVar.Tags.MutableVar and so on, in both the properties and the switch labels. I expect those constants to already sit on the nested Tags class alongside the union, but I need to confirm they are compile-time consts. A switch case label in C# rejects anything that is not a constant. The code also suggests another approach: it already casts to EnvVar.MutableVar and the like inside each branch, so I could switch on type patterns instead. I am not doing that. It would change the dispatch mechanism and how FixedVar falls through the default branch. The goal here is naming, not restructuring, and tag comparison keeps the generated equality and ordering logic as it is.

A few details need care. The default branches stay as they are, so FixedVar keeps reaching them implicitly. In GetHashCode, the locals num through num6 are seeded with literal values 0 to 5 and mixed into the hash. I am leaving those literals alone. They feed the hash value rather than choosing a branch, and keeping them guarantees identical hash codes. Since `_tag` and `Tag` return the same values, replacing the numbers with constants of equal value cannot change which branch runs. I also need to check that each constant's value really matches the UnionCase index on the property next to it, because a mismatch there is exactly the bug this is meant to prevent.

The same substitution is being made across the other unions in the compiler: AST.Expr's IsWhenExpression, AST.TypeReferenceId, AST.Stat, InstructionSet.Instruction, Types.DynamicType and SemTree.Expr. Each uses its own Tags class. I should search the rest of the project for remaining `Tag ==` or `case <digit>:` checks on union types so none are left behind. I should also see whether any code outside the union bodies switches on EnvVar tags by number.

Tests should confirm that behaviour is unchanged:
- Each IsX property returns true only for the case built by its matching NewX constructor.
- CompareTo and Equals give the same results as before, both for pairs of the same case and across cases.
- GetHashCode values stay stable.
- The type accessor still throws for a ModuleVar and wraps an EnumVar's type.
- The name accessor still returns item2 for a FixedVar through the default path.